The EQ renderer's naming is inconsistent and hard to read. Constructor parameters are single letters (`c`, `e`). The helper that maps a decibel value to a vertical pixel position has an awkwardly cased name. Several public static response functions take a PascalCase parameter, `CenterFreq`, against normal C# conventions. A few locals have cryptic names like `m` and `responseG`. I'd like the class cleaned up so its names follow standard C# casing and say what they hold. There must be no change in behaviour, rendering output or the math.

Renderer currently takes its Canvas and EQViewModel through constructor parameters named `c` and `e` and assigns them to the `Canvas` and `EQ` properties. The private method `GetdBy(double db)` returns `_centerPx - db * _decibelHeight`. Nearly every drawing path calls it: the dB scale labels, the grid Y positions, band handle placement for shelf, PEQ, gain and pass filters, the bandwidth points `_pointF1` and `_pointF2`, the per-band path figures, the mouse drag gain calculation, and the gain-based positions near the end of the class. The static functions ComputeShelvingLow, ComputeShelvingHigh, ComputePEQ, ComputeLowPass and ComputeHighPass all name their centre-frequency parameter `CenterFreq`. It appears dozens of times inside long Math.Pow expressions.

Nothing here is functionally broken. The problem is readability and convention. `GetdBy` reads like "get d by", and PascalCase parameters look like properties or types in those dense formulas, which makes the math harder to follow. The one-letter constructor arguments and locals such as `m` (a PathFigure per band) and `responseG` (a PathGeometry) force the reader to look up the type to know what they are.

I'll do a pure rename. The constructor arguments become `canvas` and `eq`. `GetdBy` becomes `GetDbY`, keeping "Db" as one word and Y as the axis, to match the style of `GetFrequencyX`. `CenterFreq` becomes `centerFreq` in every response function. `m` becomes `filterFigure` and `responseG` becomes `responseGeometry`. I could also restructure the repeated Math.Pow blocks or collapse the duplicated case branches in the handle placement switch. That would change expression shape and risk subtle numeric or behavioural differences, so it belongs in a separate change. Renaming locals like `V0` or `alpha` is tempting too, but those mirror the filter equations and I'll leave them.

I have to be careful with the constructor. After renaming, `Canvas = canvas` still assigns the property from the parameter, and `EQ = eq` does the same. In C# the differing case keeps them unambiguous. The main edge case is in the static functions: every occurrence of `CenterFreq` must be renamed, including the zero guards at the top of the functions that have them. ComputeShelvingLow compares against `0` as an int, and ComputeShelvingHigh, ComputeLowPass and ComputeHighPass compare against `0.0`. A missed occurrence is a compile error, not a silent bug, because nothing else in scope is called `CenterFreq`. ComputeShelvingLow's parameter stays `int` and the others stay `double`; only the names change.

Since `GetdBy` is private, callers outside the class are not affected. The Compute* methods are public static, though. Callers passing positional arguments are unaffected, but any caller using a named argument `CenterFreq:` would break. I still need to search the project for such named-argument calls. The constructor's parameter names matter in the same way if anything constructs Renderer with named arguments. I expect none, but I'll check.

Since the change is behaviour-preserving, a test should pin the numeric output of the Compute* functions for a handful of inputs. That means zero centre frequency returning 0, several slopes for the low and high pass cases, and positive and negative gains for the shelf and PEQ cases. The values should be identical before and after the rename. A simple check that the dB-to-pixel mapping gives `_centerPx` at 0 dB would also guard the renamed helper, if the layout fields can be set up in a test.